Player key presses are sometimes lost, because the input is checked only inside the physics step, and a frame can run without a physics step. Taps should always register. Separately, the player can die more than once, for example a later hit or a lingering hurt coroutine after death triggers the death handling again. Death should happen exactly once.

Right now FixedUpdate calls HandleInput before HandleSpeed and HandleMovement. Key-down states are true for a single rendered frame, and when a frame runs no fixed step, that press never reaches FixedUpdate and is silently dropped. I'm moving the HandleInput call into Update, which runs every frame, and keeping speed and movement in FixedUpdate. I only read input when Time.timeScale is above zero, so a paused game doesn't pick up keys. Continuous state like hor should still be read by the physics code. I should probably check that HandleInput only sets state and doesn't apply physics itself.

Die currently checks only health <= 0. A second hit, or a TakeDamage coroutine that started earlier but finishes after death, calls Die again and reruns the death sequence, starting with DieSound.Stop(). I'm adding a !dead guard to the condition. This depends on dead being set inside that branch, which I still need to confirm. A test should confirm that the player dies once and that a tap on a frame with no physics step still takes effect.